In the response-parsing code of the LogicService layer, pattern variables reuse misleading names. A FormattedResult and an InitLanguageInfo are both called appInfo, and elsewhere variables are called x, unit, obj or userCertification. That makes the parsing logic hard to read and review. Each deserialized object should be named for what it actually is, and parsing behaviour should not change.

In this file, two parsing methods deserialize a response and bind the result with a pattern match. Both bind it to a variable called appInfo. In the first, the XmlSerializer yields a FormattedResult. ErrorCode becomes 0 when Result lower-cased is "success" and int.Parse(ErrCode) otherwise, and ErrMsg becomes ErrorMessage. In the second, the DataContractJsonSerializer yields an InitLanguageInfo, and Data goes into Tag only when Code is "0". Neither object is app info, so a reader has to look back at the type to know what is being handled. I'll rename them formattedResult and languageInfo. Naming each variable after its type is more useful than a generic name like "response", because the same file and its siblings handle several distinct result types.

This is purely a rename inside each pattern scope. The conditions, the "success" and "0" comparisons, the int.Parse path that ProcessResult turns into ParseJsonError, and the existing comments all stay the same. The new names don't clash with any other locals here. The same cleanup belongs in the sibling LogicService files (x to formattedResult or text, unit to simpleResult, userCertification to systemTime) and in the transport ErrorInfo parser (obj to errorInfo), so the convention is consistent. No new test is strictly needed. Existing tests for success, fail with a numeric ErrCode, a non-numeric ErrCode, and language Code "0" versus other codes should keep passing unchanged.